The quicksort routine that orders the pricing array stores its partition value in a variable named morZ, and the name says nothing about what it holds. Anyone reading or maintaining the sort has to work out what it means. The variable should have a clear, descriptive name, and the sorting behaviour should not change at all.

QSort takes pricingArray[left] as the pivot value and keeps it in morZ. Each pass moves right down while elements are at least that value, then moves left up while elements are at most that value, shifting elements into the hole. When the indexes meet, it writes the value into pricingArray[left] and then reuses morZ to hold that final index. The recursive calls on the two sides are bounded by that index. Nothing is wrong with the logic. The only problem is that the name is opaque, so I'm renaming it to pivot everywhere in the method, including the comment that explains the reuse.

I could also split the variable into a pivot value and a separate pivot index, since one variable doing two jobs is confusing. That would change more than a rename, though, and the existing comment already explains the reuse, so I'm keeping the single variable and only changing the name. Every comparison, bound and the lf/ri restore must stay exactly the same. A test should sort arrays with duplicates, already-sorted input and single elements, and produce the same output as before. Other files that mention this variable or comment probably need a quick look.